The agency list used for masquerading still checks the logged-in user against the old UserTypes enum, which the rest of the repository services are moving off. It should use the consolidated user-type enum so the build stays consistent and system administrators keep getting the full agency list.

Right now the agency service hands a full agency list only to users whose UserTypeId equals UserTypes.Master. Everyone else gets an empty Agencies list with just their own UserAgencyId. Other services, such as organization management, are being switched to UserTypeEnum from COPOSWeb.Enums. That means replacing UserTypes.Director, ProfessionalDevelopment and SystemAdministrator with ExecutiveDirector, AggregateReadonly and SystemAdministrator. This file needs the same treatment, or it stays tied to the old enum.

The privileged role here is probably SystemAdministrator in the new enum. So I compare against UserTypeEnum.SystemAdministrator and add the Enums using. I don't rebuild the permission logic. The non-admin branch and the ignoreWorkType and workTypeId filtering stay as they are. The nearby comment still says "Master users" and may deserve a wording touch-up.

The integer value behind SystemAdministrator must match what is stored in UserTypeId. Otherwise the wrong users get the list, so I should check that. A test should confirm that a system administrator gets the agency list and that any other user type gets an empty list with only its own agency id.